The log-viewer form for the RALBETO 350 connector no longer lines up with its sibling forms (RALBETO 250, LanleRix 250 and 350). Each form used its own names for the same ideas: the result of reading the logging type, the severity of a log row, and the SQL timeout value. Those names are now being unified across the connectors, so this form has to use the shared vocabulary. It should build against it and keep its current behaviour: same warnings, same icons and "Info"/"Warning"/"Critical" labels, and same fallbacks when the logging type cannot be read.

Right now this form stores the timeout it receives in `TimeOutComandi_internal` and passes it to `New SP(...)` in both `CalcolaNumeroRecord` and `CaricaTabellaLogAsincrona`. It checks `LeggiTipoLogging` against `ReturnGestioneTipoLogging.LetturaValoreRiuscita`. It returns `Fallito` in some failure paths and `LetturaValoreFallita` in another, and it maps log rows through `TipoRigaLog.Info`, `Warning` and `Errore`. The sibling forms each had their own spellings for the same things: `TimeOutConnessioniSQL`, `ConnTimeout_internal`, `Risolto`, `Riuscito`, `OK`. They are all moving to one set of names, so this form stops matching the shared definitions it depends on.

The fix is a rename and nothing more. The timeout field becomes `ConnectionTimeOut_internal`, the same name the other three forms now use. The success check uses `LETTURA_TIPO_LOGGING_ESEGUITA`, and the row types become `TIPO_INFO`, `TIPO_WARNING` and `TIPO_CRITICAL`. I considered leaving local aliases or keeping this form's own enum. That would keep the drift the unification is meant to end, and it would make comparing these near-duplicate forms harder. The field's declaration isn't among the spots I'm editing here, so I still need to check where `ConnectionTimeOut_internal` is declared and that the old field doesn't survive as an unused leftover.

One detail deserves attention. `LeggiTipoLogging` currently returns two different failure members: `Fallito` when the port is -1 or the remote call throws, and `LetturaValoreFallita` when `Activator.GetObject` yields Nothing. Under the shared names all three paths return `LETTURA_TIPO_LOGGING_FALLITA`. The callers only test for the success value, so collapsing the failures changes nothing they can observe. Both call sites still skip the warnings on any non-success result, and the first one still counts and loads afterwards.

The success path passes through `Metodi.LeggiTipoLogging(TipoLogging, GiorniCancellazioneLog)` directly. That only works if the remote method's return type is the same `ReturnGestioneTipoLogging` this form compares against, or has matching underlying values. I need to confirm that, or every successful read could silently count as "not succeeded" and suppress the system-log warnings. The same applies to `TipoRigaLog`. `CodiceRiga` comes from the log table, so `TIPO_INFO`, `TIPO_WARNING` and `TIPO_CRITICAL` must keep the integers that `Info`, `Warning` and `Errore` had. Otherwise rows fall through the `Select Case` and get no icon or text. The "Critical" label was already tied to `Errore`, so the new member name simply matches what the user already sees.

There is a comment inside the `Try` that still mentions `LetturaValoreRiuscita`. It should probably be brought in line with the new name, but it has no effect on behaviour. The `Select Case TipoLogging` branches on literal integers, not enum members, so they don't depend on the rename.

A test should pin down a few things. Each row code (info, warning, critical) should produce the right image and label. A successful logging-type read with values 0, 6 and 3 should raise the system-log warning, while other values stay silent. A port of -1, a Nothing proxy and a throwing remote call should each return the failure value, so no warning appears and the record count and load still go ahead. The SP instances in both query paths should receive the timeout passed into the form.